Swiping the role carousel stops working at the seam. When the current role sits near 360 degrees, a leftward swipe does not move on to the next role, and near 0 a rightward swipe lands on the same facing. The carousel should wrap around seamlessly in both directions. After release it should also settle exactly on the chosen role rather than drifting, so the selected role is reliable.

On pointer up over btn_RotateArea, the handler clears isRotating, records mouseEnd, and picks a target from angleList based on the closest angle. A leftward release takes index i + 1 but clamps to angleList.Count - 1. A rightward release takes i - 1 and wraps to angleList.Count - 1. The list probably runs from 0 to 360 with both ends present, so the first and last entries are the same facing. Near 360 the clamp sends a leftward swipe back to 360, and near 0 a rightward swipe goes to 360, which is again the same facing. Either way the carousel does not advance. The fix is to skip the duplicate end. Leftward past the end goes to index 1 (90 with four roles). Rightward below zero goes to Count - 2 (the step before 360). Clamping or using modulo would both still hit the duplicate. I also need to update the comment describing the wrap.

The second issue is that the rigidbody keeps spinning after release. Torque is added every physics step while the pointer is held, and angular drag only slows it afterwards. That leftover spin can carry the picker off the snapped angle. Setting rigid.angularVelocity to zero on release stops it before the snap, and the comment in the rotating branch should say so. The test should pin down that a leftward release near 360 ends at exactly 90 degrees, within a small tolerance, after the loop runs for a while. It should also check that no exceptions are raised.